The game-state summary line that GamePlayer writes lists who is on the foreshore, in the vehicle and on the farshore in whatever order each zone happens to keep its occupants. That order does not match what is on screen, so the log is hard to compare against the game or to use when choosing moves. Each group should be listed left to right, the way a player sees it.

Right now the status line calls Names with a whole Zone, and Names joins the names in zone.Occupants order. That order is probably just the order entities entered the zone, not where they sit. The entities already carry what I need: foreShorePosition and farShorePosition for spots on each shore, and GetVehicleSeatNumber for seats in the vehicle. So each call should sort its zone before naming it: the foreshore and farshore by the x of the matching position, the vehicle by seat number.

I'll have Names take an IEnumerable<Entity> and leave the ordering to each caller. I don't want a single helper that tries to guess the right key from the zone, because the key differs by zone, and having the caller state it keeps that visible. OrderBy is stable, so two entities with equal x keep their existing relative order. I still need to check that OrderBy has the System.Linq import it needs, and that no other code calls the old Names(Zone) signature. A test should place entities on a shore out of insertion order and check that the summary lists them by increasing x, and by seat number for the vehicle.